The shared `Active` helper in the `Scene` test base class is used by only one assertion, and the check it makes there goes further than that test needs. The test suite should drop this helper. The escape-key pause test repeats the same four checks once for opening the dialog and once for closing it. It should state those checks once, for both states, while testing the same behaviour.

Today `Active` returns true only when the GameObject is non-null and `activeInHierarchy`. Its one caller is the Home-load assertion in `SplashAndMenuTests`, which asserts `Active(GameObject.Find("BG"))`. I think `GameObject.Find` normally only returns active objects, so a non-null result probably already means the object is active. A plain `Assert.NotNull` should then say the same thing directly, and the helper can come out of `Scene`. Before I delete it I still need to search the other test files to confirm nothing else calls `Active`.

In the ads test, after the popup and dialog are confirmed inactive, pressing Escape opens the pause dialog. The test then checks timeScale 0, AudioListener paused and the banner hidden. A second Escape reverses all four. I'll fold both halves into a loop over open = true then false. The loop keeps the order and the exact expected values: dialog.activeSelf == open, timeScale 0 or 1, pause == open, and BannerView.Showing == !open. The test must still pin both the open and the close transitions, in that order.